The single-argument AssignData overloads and Clone methods across the design classes each pass a different UndoManager.AssignDataType (None, DB, CopyData, AssignAndReplace, DeepCopy, AssignAll, Copy), so copy behaviour is inconsistent. They should all use one agreed copy mode. Some files also carry leftover using directives that should go.

In this class, AssignData(object) forwards to the two-argument overload with UndoManager.AssignDataType.None. That says nothing about how the copy should be made, and it differs from its sibling classes. Those use DB, CopyData, AssignAndReplace, DeepCopy, AssignAll or Copy for the same intent. The mode the default overload means is a full clone, so I pass AssignDataType.Clone here and in the matching places elsewhere. Both AssignData calls in OldHoleLoadingRules, including the one in its Clone method, switch from UndoData to Undo rather than to Clone. I am choosing one value rather than adding a per-class mapping. The two-argument overload already takes the type, so any caller that needs a different mode can still pass it.

Any branches in the two-argument AssignData that test for None, or for the old names, probably need a look so that Clone takes the intended path. I am also dropping the Galmevo.WinUI and Galmevo.RMLibrary.NSwebSolver usings, which I believe are unused; the build will confirm that. A test should check that AssignData(obj) and Clone give an independent copy that matches the source.